The coloured channel checklist crashes when it holds more channels than it has colours. Drawing an item past the end of the colour table throws an exception instead of painting the entry, and setting that item's colour behaves the same way. Every channel should still draw, with a fallback colour for those that have no entry.

In the owner-draw handler, the brush colour comes from indexing ListColours[e.Index] directly. GetColour and SetColour only check that Index is within Items.Count. ListColours is a fixed-length array, so as soon as a list has more items than colours, drawing the extra items indexes past its end and fails. Calling SetColour or GetColour on one of those items fails the same way. GetColour already returns Color.Pink when the index is out of range, so I'll have the draw path go through GetColour and add a check against ListColours.Length in both accessors. The other option is growing the array whenever items are added, but the fallback is already there and a length check is smaller. Under this approach, SetColour on an index past the array silently does nothing and the item draws pink.

The test should fill the list with 24 channels and call SetColour on index 23. It then invokes OnDrawItem through reflection for index 23 on a bitmap-backed Graphics, and passes only if nothing throws.